The mining form's code is hard to read because many private names are misspelled or say nothing about what they hold. Examples are the browser load timeout field "BowserTimeOut", the elapsed-seconds counter "TimeElapaseCounter", and the auto-save threshold text "recordCouter". Locals such as "middledest", "lfrmIndex" and "sIndex" are unclear too, and so is the method "ApplyregEx". Anyone reading the scraping, scrolling or auto-save logic has to work out what each one means. The names should say what they hold, with normal spelling. Scraping, timeouts, image downloads and auto-save must behave exactly as they do today.

The form keeps its settings and counters in private fields whose names are misspelled. BowserTimeOut holds the page-load wait, 60 by default, read from the Browser element under /Setting/Info/Timeout. TimeElapaseCounter is incremented once per Time_Out_Tick and paces the scrolling in the Ajax wait loop. recordCouter holds the AfterRecord string from the AutoSave settings, which is parsed with Convert.ToInt32 and falls back to 50. The locals are no better. middledest records whether the folder choice for image downloads has already been settled. strImageUrll has a stray letter. heightElapase is the per-scroll step, the page height divided by TimeTemp. In ApplyregEx, lfrmIndex is the position of the "*" marker and sIndex is where the marker text appears in the scraped string. None of this is a behaviour bug. The cost is comprehension: a reader sees "middledest" or "lfrmIndex" and has no idea what it tracks.

I want names that match what each value does. The fields become BrowserTimeOut and TimeElapsedCounter. recordCouter becomes afterRecordText, because it is the raw text of the AfterRecord setting and not a count. The image-download flag becomes folderAsked, since cancelling, not being registered and choosing a folder all set it. The scroll step becomes heightStep. The ApplyregEx indices become starIndex and keyIndex. strImageUrll and the parameter LocaL in RemoveClassAndIndex lose their odd spelling. ApplyregEx becomes ApplyRegEx.

I could leave the names alone and explain them in comments, since the file already has plenty of explanatory comments. But comments that have to translate a bad name are exactly the friction I want to remove. A pure rename keeps every comparison, default and fallback identical. I am not reshaping any logic here. The per-second tick, the two-second scroll spacing, the 60 and 5 defaults and the Convert.ToInt32 fallback to 50 all stay as they are.

The renames only reach code outside the form if something looks these members up by name. ApplyregEx has no access modifier, so it is private and its callers are inside the class. The same holds for RemoveClassAndIndex, so renaming its parameter cannot break a named argument elsewhere. The tests are the real risk, because they read private fields through reflection with string names. The timeout test calls Ui.Get<int>(miner, "BowserTimeOut"), which compiles fine but would fail at run time after the rename, so that string has to change to "BrowserTimeOut". I still need to search the test project for other string lookups of TimeElapaseCounter, recordCouter or ApplyregEx. I also need to check that nothing like designer wiring refers to these names.

The comments have to move with the code. The wait-loop comment speaks of "about BowserTimeOut seconds". The scroll comment explains the pacing in terms of TimeElapaseCounter. The comment before the capture filters names ApplyregEx. Leaving any of these would reintroduce the confusion the rename is meant to fix. The public static mine field and the other correctly spelled members stay untouched.

For tests, the existing timeout case is the key check. With the Timeout setting absent or empty, the miner should report BrowserTimeOut as 60 and AjaxTimeOut as 5 under the new field name. That proves the defaults still hold and the reflection lookup points at the renamed field. If tests also cover the AfterRecord fallback or the marker trimming in ApplyRegEx, they should pass unchanged apart from any member names they refer to, which confirms the rename changed no behaviour.